Entering battle and exiting battle in UIManager each carry their own copy of the same loop. That loop closes every open panel, film panels included, clears each panel's shown flag and empties the open list. Keeping the two copies in step is error-prone. The teardown should live in one place so both transitions behave the same, with no change in behaviour.

At present the enter-battle handler resets the PersionalInfoPanel close fields, then walks m_openUIbaseList, calling CloseUI on each item and setting m_dictShowPanelName for that item's m_strUIName to false. It clears the list and then shows BattleUI. OnExitBattle runs the same loop and clear, then shows Login, and its comment even says "same pattern as entering battle." The two copies can drift apart, for example if one of them later gets a fix for film panels or the flag handling.

I'm moving the loop and the Clear into a private helper that both handlers call. The ShowUI call stays outside the helper because each caller opens a different panel afterward. The PersionalInfoPanel resets and RemoveAddTips also stay where they are, since only entering battle does those. The order stays the same, with closing first and the new panel shown afterward. A test should check that after each transition the open list holds only the newly shown panel and the earlier panels' flags are false.